The view models check for a network disconnect by comparing e.State.Code to the bare literal -2. They do this in the video-detail, related-videos and channel-list failure handlers. The magic number hides what the check means and is easy to get wrong. The checks should name the disconnect condition explicitly and behave exactly as they do now.

In this view model, three failure handlers read e.State.Code and branch on it equalling -2. Two of them show the "无法加载视频详情，请检查您的网络设置" message box. The related-videos handler resets ErrorHandlerRelatedVideos and sets HasError. The channel-list handlers elsewhere do the same thing through switch cases on -2. The literal says nothing about its meaning, and the comment "Code -2 gets the network message" explains it along with describing how any other failure is shown. I'll compare against (int)ErrorCode.Disconnect instead. The code stays an int, so the cast goes on the enum side and the State type doesn't change.

The switch statements need a constant expression. A cast of an enum member is one, so the case labels still compile. I still need to confirm that ErrorCode.Disconnect really has the value -2, because a different value would quietly change which branch runs. A test should feed a state with code -2 and assert that the network message or retry state appears. Any other failing code should still go to the default path. The now-stale "-2" comment should probably be reworded too.